Tidy up some small clutter in the NotiziaItem page code-behind: a stray double semicolon after the date assignment, and a tap handler that copies the command parameter into a temporary and then casts it separately. The goal is readability, with behaviour unchanged and matching the style of the other pages.

In NotiziaItem, the fallback branch sets lblDate.Text to ViewModel.Item?.DataPubblicazione and ends with an empty statement. The tap handler for a Frame or Label copies e.Parameter into a local, checks it with "is int", and then casts it again to get id before it pushes DettaglioItem. Both work, but they add noise. A single pattern match, e.Parameter is int id, tests and binds the value in one step. It also matches the form I am using for the same Frame tap handlers elsewhere, so the pages read alike.

Behaviour stays the same. A non-int or null parameter still skips navigation, and an int still opens DettaglioItem with that id. The sender check on Frame or Label is unchanged. No test should need updating. A quick manual tap on a news item that navigates to its detail page is enough to confirm it.